The chat panel misbehaves after switching servers or hitting a network error. Message polling stops for good after one failed request. Stale room data can survive a reset. Clicking the text channel that is already current does nothing, even when the chat overlay is hidden. The chat should stay live and reopen reliably.

Several small faults in the panel add up. The reset routine clears `_lastParticipantsSnapshot` but leaves `_lastRoomSnapshot` alone, so stale room state carries over and can suppress a needed repaint. The polling loop only catches the cancellation case and breaks. Any other exception, such as a transient HTTP failure, escapes the loop and ends polling silently. I add a general catch that swallows the error so the next cycle retries. Cancellation still breaks because that catch comes first. When new messages arrive, the cache's `Messages` dictionary and `LastMessageId` are written on the background task, while `RefreshMessagesUI` reads them on the UI thread. I move those writes inside the `DispatcherQueue.TryEnqueue` callback so the cache is touched from one thread only.

The channel-click guard returns early whenever `_currentTextChannelId` equals the clicked id. After the overlay is closed, reopening the same channel is impossible. I narrow the guard so it only skips when `ChatOverlay` is already visible. I could instead reset the id when the overlay closes, but the guard is the one place that decides. Tests should cover three things: polling survives a thrown fetch error, reset empties both snapshots, and re-clicking the current channel with the overlay hidden shows it again.